The input helper exposes its button queries as a set of overloads that all share the single name A. At call sites such as the tutorial screen's help and pause handling, or the idle-countdown checks, you cannot tell whether a call asks "is this held or pressed", "did this just fire", or "which controller pressed it". Each one means counting arguments. I want these queries to have descriptive, distinct names so input handling reads clearly. Behaviour must stay exactly the same for every screen that polls buttons.

Today HandleInput and the idle-countdown logic call Input.A in three shapes. The first takes a button, two booleans and a controller, and returns a bool. The second takes a button, one boolean and a controller. The third takes a button and a boolean, and its result is passed straight to MenuFactory.OpenPauseMenu, so it probably yields the controller or player that pressed Menu rather than a bool. The overloads differ only in arity, and that hides the meaning. The replay screen uses the three-argument form for ReplayFaster and ReplaySlower, where each press steps the speed by 0.25. That suggests it is the edge-triggered query and the four-argument form is the plain pressed check, though I still want to confirm this in the input class before naming them.

I am renaming rather than adding wrappers beside A. Wrappers would leave two spellings for the same query and keep the ambiguity alive. So the four-argument form becomes IsPressed, the three-argument form becomes IsTriggered, and the Menu lookup becomes FindPressed. I keep every argument value exactly as it is: the true and false flags, the null controller, and the pressed-or-triggered split per button in the long idle condition. That way nothing changes at run time. The easy mistake is swapping the form on a button while editing that long condition. The direction buttons and replay speed buttons must keep the triggered query, and ReplayResume, ReplayHalt, Dash and Help must keep the pressed one.

Every other caller of A also has to move, including the replay screen's idle timer and menu handling. A search over the project still needs doing. A test should check three things: with no listed input the idle countdown advances, any listed button stops it advancing, and pressing Menu opens the pause menu with the same argument as before.